Two commands, AddMissingBlockAttributeKeys and SelHatchPattern, have no tests in the headless command suite, so regressions in what they actually do would go unnoticed. For block attributes, a selected instance should pick up the field keys its block defines, with their default values. Other instances should stay untouched, and the same filling must also work when the host triggers it for every instance of a block. For hatch selection, typed pattern names should act as wildcards, and the interactive dialog's checked pattern should drive the selection. Tests should pin down these behaviours and the messages users see.

Both commands can already be run by name in the test session, so what I need is tests that check what a user sees: document state after the run, and the command-line text. For the block command, that means making a block whose geometry holds a text entity with a BlockAttributeText field, "Part" with default "P-1". I then place two instances, run the command on one of them and end the object prompt with an empty string. After that the picked instance should carry a "Part" user string of "P-1", and the other instance should still have none.

The command is not the only way in. The host also calls a named callback for every instance of a block, so I want the same test to drive that path through HostUtils.ExecuteNamedCallback. I pass NamedParametersEventArgs holding the document's runtime serial number and the definition's id, and the call has to return true. It should report a "fieldsAdded" count of 1, because only the second instance was still missing the key, and that instance should end up with "P-1". Calling the callback directly is better than copying its logic, because the parameter names are the contract with the host. If they drift, the test should fail.

Running the command a second time on the first instance covers the no-op edge. I expect "No missing field keys found" and a "Nothing" command result, not a silent success. The first run's "One field key added" wording is also worth pinning, since it is what users read.

For SelHatchPattern I build three square hatches with Grid, Grid60 and Solid, looking each pattern up by name in the document's pattern table. The scripted form, -SelHatchPattern, takes a typed name. "grid*" in lower case should select both Grid and Grid60 but not Solid. That checks the wildcard and the case-insensitive match together. I clear the selection before the next step so that the interactive result can't be confused with leftovers.

The interactive form opens a dialog, and the suite runs on a headless Eto platform. I hook the platform's Showing event and only act when the widget is a Rhino CommandDialog. Inside it I find the single HatchGridView, check the Solid entry and assert that the default button has become enabled. Then I press OK. The handler has to come off in a finally block, or it would leak into later tests. After the run only the Solid hatch should be selected. This probably relies on the dialog's content being a container whose direct children include the grid view, and on the grid view exposing its HatchCollection with settable Checked flags. That still needs a look if the test can't find the view.

Other test files get similar cases for nearby commands and components, so these two fit the existing pattern. If the headless session or the dialog doesn't expose what the tests reach for, then that code needs adjusting too, not the tests. The local helper functions for squares and selection state keep the hatch test short without adding shared fixtures.